The XML loading code in the entity classes stores each element's text in a throwaway local (val, rad) before parsing it. This adds noise and is repeated across classes. Loading should read more directly, with exactly the same results for present and missing elements.

In LoadDataFromStream, each optional element (scaleX, scaleY, rotationAngle) is checked for null. Then its InnerText goes into a local named val, and that local is passed straight to Utils.ParseFloat. The local is used nowhere else, so it only adds a line per field and a name that carries no meaning. The same pattern shows up for radius and for the arc's startAngle and endAngle, and I'm tidying those in the same pass. The arc's bounds method gets the same treatment, since its pointRect local is only returned.

I keep the null guards as they are. That way a missing element still leaves the value from the default constructor, as the comment says. I inline the InnerText read into the ParseFloat call and don't add a helper, because the goal is to keep the cleanup small and keep behaviour the same. For the arc, I keep the endAngle local, since the sweep calculation needs it. A test should load nodes with and without each element and check that the values match what they were before.